A jobs test schedules location tracking (schedule 9101, 15-minute interval) while alerts are arriving, and then it ends. The schedule is left pending. Once accepted it could keep tracking running into whatever test comes next, so later tests depend on run order. The test should finish by allowing the schedule and then withdrawing it, and it should confirm that tracking has actually stopped.

At the moment the test publishes a fire-drill alert and a weather alert. It then pushes a tracking schedule for schedule id 9101. That schedule runs from 08:00 tomorrow to 17:00 the day after, and the date expressions are written inline in the ScheduleTracking call. The test checks that the schedule is stored with ScheduleInterval 15 and that no Alert row exists for the schedule's task, and then it returns. Nothing tears the schedule down, so the permission dialog and a possibly running tracker survive into later tests. To withdraw the schedule I have to send the same schedule again with a "Delete" action. That means the start and end times must be identical to the first push. So I compute them once and reuse them. The end becomes start plus one day plus nine hours, which is the same 17:00 the day after.

First I tap ALLOW on the dialog so the schedule can really start. Then I push the delete. I wait up to 20000 ms for the LocationTrackingEvent with ScheduleId 9101 to reach ScheduleRunningState.STOPPED. I also wait the same 20000 ms for LocationTrackingViewModel.Instance.IsLocationTrackingRunning to turn false, because a stopped row on its own might not mean the tracker itself has stopped. Each wait gets its own failure message so a failure shows which side is stuck.